The warehouse picker that opens from the physical-count tile shows an empty list, even after the warehouses finish loading. Tapping a row can also pick the wrong warehouse or crash with an index past the end of the list. The list should show the loaded warehouses, with working section jumping, and a tap should open the warehouse that was tapped so a count can be started.

Right now OnCreate calls SetupListView right after SetContentView and ActionBar.SetIcon. That binds a WarehouseListAdapter to the list object the Warehouses field holds at that moment, which is still empty. Later, when the activity starts, the load code assigns Warehouses = await GetWarehousesList(), which replaces the field with a new list object. The adapter still points at the old empty list, so nothing shows, and the fast-scroll and section index are built from zero rows. HandleItemClick reads Warehouses[e.Position] from the new list, so the data the click handler uses is not the data on screen.

I considered filling the original list in place, but setting up the adapter again after each load is simpler. It also rebuilds the section index and re-applies the fast-scroll threshold, which only turns the thumb on for lists longer than 15 rows, using the real row count. So I move the SetupListView call to right after the load, before the busy view is hidden. Because the load can run more than once during the activity's life, SetupListView must unhook HandleItemClick before hooking it again, or a single tap would fire the handler twice. A test should open the count tile, check that the rows list MAIN and SHOP with the in-progress marker, and check that picking a row asks about the correct warehouse, or skips the question when a count is already in progress.